The startup test for the stock count program builds its own local database and drives the main screen by hand. It inserts a catalogue item itself and catches the main window in a raw window callback. Other tests in the suite need the same setup: the try settings, a shared catalogue and the web service address beside the program. They now keep private copies of that setup, which drift apart. The startup test should run on the same fresh database and main-screen flow as the rest, so a change to startup is tested the same way everywhere.

Today `MainCitaPostavkiIOtvoraOtvorenaLista` works out the program folder and calls `NovaLokalnaBaza` with the schema and `eKonfig005.sql`. It then inserts its own `eKatart` row for 000101 along with its list rows and passes `modPrv.Main` to `SoProzorci`. From the shown callback it filters for `frmGlavna`. It finds the single `TabControl` by type and reads `Broj_Lista`, `Opis` and `tblStavkitePopListi`. The list tests keep a private database builder, a catalogue, and a main-screen runner that pumps events, runs a step and then closes the form. `PratiTest` needs the same pieces. I am moving them into the shared `Meni` module so that every test class uses one copy. The builder also writes WebServiceUrl.ini from WMOB_WEB_PORT, the way the program's start expects.

With that in place, the startup test only adds its `ePopis` and `ePopListi` rows. Item 000101 now comes from the shared catalogue. The catalogue also carries a barcode for 000101 and two more items, so I still need to check that later assertions on `Stavki` do not count catalogue rows. The step runs after the screen has pumped its timers instead of inside the raw window callback, so the values it reads reflect the settled screen. The test then closes the main screen deterministically. I look up the tab control by its name, "TabCel", through `Del` rather than by type. That probably holds up better if another tab control is ever nested.

The test should still show no message boxes. It should still find `KojUred` equal to `BezBKCitac` and `TekovnaOrgEd` equal to "1". It should also still find the open list 7 with its item and the tab captions.